In the Commerce Manager cart handler, deleting a line item from an order form with several shipments fails when the item belongs to any shipment but the first. The item stays in the cart. Deleting should remove the line item from whichever shipment actually contains it.

Right now the handler finds the line item with form.GetAllLineItems() by LineItemId. So the item can come from any shipment. When shipments exist, it then calls form.Shipments.First().LineItems.Remove(lineItem). If the item lives in the second or a later shipment, that Remove does nothing and the delete fails without any sign of it. The comment above the branch even says that only the first shipment is searched. The fix is to pick the shipment whose LineItems contains lineItem and remove the item from that one. I'll update the comment to match.

I'm using First with a predicate, not FirstOrDefault. The item came from GetAllLineItems and shipments exist, so some shipment should hold it. Whether GetAllLineItems can return items that sit outside every shipment when shipments exist still needs a look. If it can, First will throw. The branch with no shipments, which deletes only when lineItem is LineItem, stays as it is.

A test should build a form with two shipments, delete an item from the second one, and check that it is gone and the first shipment is unchanged.